Two doc comments in MissionScene read as if work is still pending. The Mission class says "later jobs" will add tutorial, arena, vehicle and boss parts, and BuildSectors says sectors are "empty for now." Reword both so they describe what the code does, not a schedule.

The Mission class comment calls the tutorial, arena, vehicle and boss pieces "later jobs." That reads like a to-do note. Those builders are probably meant to add their parts to Mission, so I can say so plainly. The BuildSectors comment has the same problem: "empty for now" hints at missing work. What the method does is create a number of sectors, each 75 units of z for SectorManager, with nothing in them. "Built empty" says that without implying a change is coming.

I am not touching the method bodies or the loop over count, because the behaviour is correct and only the wording is misleading. I could delete the comments, but the 75-unit sector size and the SceneName save-key note are useful, so rewording is better. Since only comments change, there is nothing for a test to pin down. I should still check that no other comment in the file uses the same pending-work phrasing.